The shared helpers have option flags whose names do not say what they do. The JSON deserializer's "silent" flag really means "give back null when parsing fails". The add and update helpers take options that callers nearly always pass with the same value. The product import screen and the other callers should use the clearer helper API without any change in behaviour. Bad extender JSON must still be skipped quietly, and insert failures must still be reported.

Today the product import reads column 24 of each row (me[24]) as JSON. It calls HelperJson.Deserialize for a List<SkuExtender> with beSilent: true. It only assigns sluj_impexp.lstExtenders when the result is non-null and has elements. When saving, it calls Isl_Ortak.Ekle with beSilent: false, once for the imported Urun and once for each extender. It adds every failed extender result to hatalar together with the extender. The trouble is that "beSilent" on the deserializer is really a "return null instead of failing" switch, not a message switch. On Ekle, and on Degistir with locking: false in another view model, the extra argument is probably the value every caller passes anyway.

I am switching the deserializer call to the parameter name that states its behaviour, fBasarisizIseNullReturn: true. That keeps the null check meaningful, so malformed extender JSON still leaves lstExtenders unset. I am dropping the explicit flag from the Ekle calls rather than keeping a renamed one. That only holds if Ekle now reports failures by default. I still need to check its new signature, because a silent default would hide import errors from the user. The same check applies to Degistir and locking. Every other caller of these helpers has to be updated in the same way. Tests should confirm three things: invalid JSON in column 24 throws nothing and adds no extenders, a failing Ekle still comes back with IsFailure and lands in hatalar, and a successful import behaves exactly as it does now.